Importing from the iTunes library XML leaves that file open after the scan. The reader over the library file is never closed, so the process keeps the handle until the garbage collector finalises it. Meanwhile iTunes, or anything else, may be unable to rewrite or replace the file, and each further import holds one more handle. The file should be released as soon as the scan ends, including when the scan stops early on an error. The set of media files the import finds must not change.

Today the import opens a StreamReader on File.OpenRead of iTunesLibraryFileloc and reads it line by line. For each line it strips tabs and checks whether the line starts with "<key>Location</key>". When it does, it takes the URL 27 characters past that key, removes the closing string tag, and turns "file://localhost/" URLs into local paths. It adds a file to items when MediaFormats.IsSupported accepts it and it exists on disk. Nothing ever calls Close or Dispose on the reader, so the handle outlives the method. That is the whole cause.

I could call r.Close() after the loop, but that call only runs if the loop finishes. If ReadLine, IsSupported or Substring throws partway through, the reader is skipped and left open. Wrapping the reader in a using statement closes it on every exit path with the least change. It is also the pattern I am applying to the content-type settings Save and Load, so the codebase stays consistent. The body stays a single while statement, so the using needs no braces of its own.

The parsing has to stay exactly as it is: the tab stripping, the offset of 27, the Substring(16) versus Substring(17) split on the directory separator, and the %20 replacement. Only the nesting changes. The items list is still read after the reader is disposed, which is fine because it is filled in memory. An empty library file just ends the loop at once, and the reader is still disposed.

A test should run an import against a small library XML with a few Location entries, some supported and existing and some not. It should check that the same paths come back as before. Then it should confirm the file is no longer held, by deleting it or opening it with FileShare.None straight after the import. A second case could use a malformed file that makes the scan throw, and check that the file can still be opened exclusively afterwards.